When the toolkit adds its IET layer to the map, the layer gets ArcMap's default symbology, so filled polygons cover up the map underneath. Users need to see the imagery and features under their areas while working. The layer should show only a clear, visible outline.

The method just before this spot builds and returns the new feature layer, but nothing assigns a renderer. The layer therefore probably falls back to ArcMap's default solid fill, and that fill hides whatever sits beneath the polygons. I want a small private helper, setLayerOutline, that takes the IFeatureLayer and gives it a SimpleRenderer. The renderer uses a SimpleFillSymbol with the hollow style and a 2-point cyan SimpleLineSymbol outline, so the boundaries stand out against most basemaps. Editing the symbol on whatever renderer the layer already has would depend on what ArcMap picked, so replacing the renderer outright is more predictable.

The cast to IGeoFeatureLayer assumes an ordinary feature layer, which is presumably what the layer-creation code produces. That still needs a look. The caller also needs a look: the helper has to run before the layer is added to the map, or the view has to refresh afterwards. A test should check that the created layer's renderer is a SimpleRenderer whose fill style is hollow and whose outline has width 2.